If a weapon is hidden partway through a melee swing, for example by disabling all weapons, it can no longer melee once it is shown again. Pressing melee after re-enabling should land a normal hit. Right now the weapon stays stuck and ignores the input.

When the weapon GameObject is deactivated mid-swing, Unity stops the swing coroutine. That coroutine is probably the only thing that resets isAttacking, so the flag stays true. After EnableCurrentWeapon, OnEnable re-enables attackAction, but the attack code likely still sees isAttacking as true and refuses to start a new swing. I will clear isAttacking at the top of OnEnable. Every reactivation is a fresh start, and no coroutine can still be running at that point. I considered resetting it in OnDisable, but OnEnable covers every way the weapon can become active again. Other per-swing state, such as the melee collider or animator flags, may also be left behind and still needs checking.

The test should set up a gun with MeleeData(20, 0.3f, 0.5f) and an enemy within reach. It presses melee, hides all weapons for a full second, then shows the current weapon again and presses melee once more. The enemy's health should end at exactly 80, meaning one hit of 20 with no double hit from the interrupted swing, and no exceptions should be logged.